The shared XML reading helper that the message and licence classes use has methods with numbered names that say nothing about what they do. In the message reader it is hard to tell which fields must be present, which fall back to a default, and whether a value is read as text, a number or a flag. Even a comment refers to one of these numbered names. I want every caller, and the comments that mention the helpers, to use names that say what each read does. The way any message is parsed must not change.

Today ReadContent calls base.ReadContent and then reads each field through XmlElementReader. Application uses smethod_1. The legacy contact fields, from Email through JobRoles, use smethod_2 with an empty-string default, so a message without them still loads. UserID uses smethod_8 with a default of -1, and IncludeTrial uses smethod_6 with a default of true. ApplicationVersion is read with smethod_1 only when an element of that name is present. The comment there says a present but empty element goes to smethod_1. Nothing in the names hints at any of this, so a reader has to open the helper to learn it.

I will rename the helpers instead of adding wrappers beside them. Wrappers would leave two names for every operation and the numbered ones would stay in use. The new names follow what the calls already reveal: smethod_1 becomes ReadRequiredText, smethod_2 ReadOptionalText, smethod_8 ReadIntOrDefault, smethod_6 ReadBoolOrDefault. Elsewhere smethod_0 becomes ReadEnum, smethod_3 ReadDateTime, smethod_7 ReadVersion and smethod_9 ReadInt. Arguments, defaults and control flow stay the same. The comment under the ApplicationVersion check has to name ReadRequiredText, and the date comment in the licence writer has to name ReadDateTime.

Every caller changes with the helper: the licence deserializer, the version-changes reader, and the dialog message that reads FriendlyName and LicenseKey. One more reader gets ApplicationName, ProductVersion and MachineGuid from documentElement.GetChildText and GetChildGuid. I plan to move it onto ReadRequiredText and ReadGuid. Before I do, I need to check that those calls treat a missing or empty element the same way the old extensions did. Otherwise that switch quietly changes parsing.

The edge cases here are about defaults. A message missing every optional element should still give empty strings, -1 for UserID and true for IncludeTrial. A present but empty ApplicationVersion should still go through the required-text path, and a missing one should still take the else branch. A test should read a full message and a minimal one and check every field against the values these calls gave before. It should also check that a message missing Application behaves exactly as it does now.